In the battlefield scene, the portal should be spent once the last freed friend has gone through it. Today it stays in the scene after every friend is saved. The round's end should be clear, and a leftover portal suggests there is more to do.

The scene setup builds the portal with Portal(drops.Length), where drops is the array of Building.Droppable values the buildings give up. Friends are only one kind of droppable, so this count includes every other kind. The portal therefore gets more uses than there are friends to carry. Its count never reaches its end after the last friend teleports, and it is never spent. The fix is to pass the number of entries equal to Building.Droppable.Friend. I use System.Array.FindAll(...).Length because it works on the plain array without adding a LINQ import. I also extend the Portal summary to say the portal is used once per friend and is spent after the last one.

One edge case needs a look: a layout with no friends would give the portal zero uses. The Portal component probably also needs checking so that its periodic friend check cannot push it back to Idle or Usable once it is spent or dead.

The test should free both friends and send each one through. It should check that the portal is still Active while the second friend teleports, that the counter then reads 2/2, and that the portal object is gone afterwards.